Dictation works only in a chat's composer. Fields that live outside any chat, such as a Kanban comment box, have no way to take dictated text. Those fields should support dictation too, behaving the way the chat composer does: it silences read-aloud and ends an active Talk session before listening, and it places the spoken text at the caret.

Today the dictation entry point in DictationFeature is written around a chat. Before it calls Controller.StartAsync(scope, ctx.Session.Profile), it stops ReadAloudFeature.Center and, if TalkFeature.Controller is active, ends it with TalkEnd.Close. That start path needs a session profile, so a Kanban comment field has nothing to pass. The splicing of text into the box happens in DictationHost.InsertAtCaret. I am not sure callers outside the chat can reach that, so I'll check.

I'll add a StartDictation overload that takes only a scope string. It does the same two stops in the same order, then calls Controller.StartAsync(scope) with no profile. I'm not making a fake session for the field, because that would misstate where the text came from. I'll also add a thin InsertAtCaret wrapper that passes straight through to DictationHost. That way non-chat fields use the same caret rule as the composer instead of writing their own. I still need to confirm that StartAsync accepts a call without a profile, and what it does then. CancelDictation stays shared. A test should check that starting from a field stops read-aloud and closes an active Talk session, and that dictated text goes in at the caret rather than being added to the end.